Several local variables in the item detail code have opaque names, which makes the quantity and validation logic hard to follow. Examples are `ld` and `q_1` for summed barcode quantities, and a generic `item` for a child item parsed from JSON. Related classes have the same problem with names like `tt`, `riturn`, `email1` and `detail1`. I want these renamed to say what they hold. Behaviour must stay exactly the same, so future maintainers can read and review this code safely.

In this file, two blocks sum `val.qty` across `barcode_details`. One uses `ld`, and when `qty` differs from the sum it pushes the difference onto the first barcode row. The other uses `q_1` and returns an InvalidData "Barcode total Qty mismatch" when the values rounded to two decimals disagree. Both accumulators hold the same thing, a barcode total quantity, so I give both that name. They sit in separate scopes, so reusing the name causes no clash. In the child item loop, the parsed `AbItemDetail` is called `item`. Because this runs inside the item's own validation, `item` blurs the line between the child and the current instance, so `child_item` reads better.

I keep the change to renaming locals only. I don't pull the duplicated summing into a helper or touch the rounding and comparison logic, because this pass is about readability with zero behaviour change. The exact-equality check in the first block and the rounded check in the second stay as they are. The same treatment applies to the loop and temporary variables in the other classes, such as the enum iteration arrays and the email split loop. No public members change, so no callers need updating. Existing tests should pass unchanged. A useful check is one case where the barcode quantities don't add up to `qty`, confirming both that the first row absorbs the difference and that the mismatch error is still returned.